The table data classes that hold EInt fields, such as the talent table, cast everywhere: each field starts at (EInt)0 and each int property returns (int)m_X. This noise repeats across every table class. I want plain initialisers and direct returns, with values unchanged.

Today the talent table class stores m_Id and m_TalentMaxLv as EInt, initialises them with an explicit (EInt)0, and unwraps them in the id and talentMaxLv getters with (int). The monster, ship, rare-selling, roulette and box tables follow the same pattern. The casts carry no meaning of their own; they only pass values between int and the wrapper. I keep the fields as EInt rather than turning them into plain int, because that would drop whatever the wrapper does for stored values.

The cleaner form only compiles if EInt converts implicitly from int and to int. I still need to check that both operators are implicit and not explicit; if one is missing, the wrapper has to gain it first. All table classes must change together so the style stays consistent. If a generator template writes these classes, it probably needs the same update so regeneration does not bring the casts back. A test should read a row through ReadRow and confirm that id and talentMaxLv return the same numbers as before, and that both stay at 0 before any row is read.